The outward face normal for SolidWorks part faces points the wrong way. A face whose surface sense agrees with the face currently gets its normal flipped inward, and the rest get the inward normal unchanged. Tangent-mate residuals and anything else relying on outward normals come out wrong. Outward normals should point away from the part.

OutwardFaceNormalAt evaluates the surface normal at the point and returns null if evaluation fails. It then negates that normal when face.FaceInSurfaceSense() is true and returns it unchanged otherwise. The accompanying comment describes the same rule: a set sense flag means the stored normal points toward the part. That is backwards. When the face is in the same sense as its underlying surface, the surface normal already points outward. Only when the sense is reversed does the surface normal point into the material, and only then does it need negating.

The fix is to swap the two branches of the conditional and correct the comment to say the stored normal points inward when the flag is clear. Callers that consume the outward normal, such as the tangent-mate residual below, probably compensated for nothing, so they should just become correct. I still need to check that none of them had worked around the inverted sign.

A test should pin down two cases. A planar face of a simple block with the sense flag true should yield the outward direction. A face whose flag is false should yield the negated surface normal.